The report preview window (frmCost_ReprotRead) has no test showing that a project's saved print settings actually reach the previewed report. Add coverage so that the header text, its alignment, the grid border width, blank-row padding and paper orientation a user stores for a project are all confirmed in the preview.

Print settings for a project live in the cost_tj_bbsz table, keyed by xmid, with columns such as bmzuo, alignment, borderwidth, iskongh, istzym, ishz and issmdy. The preview form reads them when it loads a report template such as "hzb" into axGRPrintViewer1. The test sits just before J49 and is named J48; the existing tests near it probably cover templates, and this mapping is not tested. A silent regression, such as a wrong column or a flipped flag, would go unnoticed until someone printed.

I'll write a fact that opens a project slot, inserts one settings row for xmid 1, shows the form, and then reads the GridppReport from the viewer. It should check that the memo box "表眉左" carries the stored text and middle-left alignment for alignment '0'. It should also check that borderwidth '1' gives a DetailGrid border of 2, so the stored value is probably an index and not a pixel count, and that AppendBlankRow is set. Last, it checks landscape orientation, which probably comes from issmdy or istzym; I need to confirm which flag drives it. No production code has to change.